The DAL tests run their update SQL in several different ways. Some build a frame, execute and commit. Others call GenericNhibernateFrameDAL directly with varying logins. Some keep private Run helpers. Tests like the NOC list detail delete should all run SQL one consistent way, so the tests stay short and behave alike.

In this test, deleting NOC list details builds a GenericNhibernateLazyLoadingFrameDAL with Caller.Login(), calls ExceuteUpdateQuery with the SQL from DeleteNOCListDetails(32000) and a second Caller.Login(), then commits. The same three lines appear in the gratuity group, caste category, wage group and shift pattern tests. Several test classes also define their own private Run. Some paths skip the commit entirely and pass a login with an argument, such as Caller.Login(40001). I want one shared Caller.Run(string) that executes and commits. Each test then becomes a single call, and the other classes can import it with using static instead of keeping their own copies.

For this test the assertions stay as they are. They check that no MNOCLISTDETAIL rows remain for NOCLISTID 32000 and that the one row for 32001 survives. They only pass if Run really commits, so the helper has to keep the commit. I should confirm that the tests which used GenericNhibernateFrameDAL without a commit, and with different logins, still pass under the shared helper.